The updater has two problems. First, files inside the user data folders (`data` and `python_engine\data`) still get overwritten on update. Those folders are meant to be left alone so each PC keeps its own cache and account settings. Today only the folder creation is skipped; the files inside are still copied unless they happen to be `.dat`, `.enc` or account-state files. Second, the download address from the server is used even if it is not HTTPS. Update packages should only ever be downloaded over HTTPS; any other address should fall back to the default download endpoint.

When choosing a download address, the code takes `_remoteDownloadUrl`. It replaces it with the built-in HTTPS endpoint only when the value is empty or points at the placeholder GitHub archive. Any other value is used as given, including a plain `http://` one. Our policy is that update files come over HTTPS only. So I add one more case to that same fallback condition: any address that does not start with `https://` (case-insensitive) also falls back. I keep the fallback rather than aborting the update, because the default endpoint is already what we trust for a bad or placeholder address.

In `CopyDirectoryPreserveUserFiles`, the directory loop skips relative paths starting with `data` or `python_engine\data`. That only stops those folders from being created. The file loop never checks that prefix. It filters only on `.dat`/`.enc` extensions and names containing `account_state`. On a user's machine those folders usually already exist, so something like `data\cache.json` gets overwritten by the packaged copy. That is exactly the cross-contamination the directory skip was meant to prevent.

I pull the prefix test into a small local function and use it in both loops. Duplicating the condition would invite the two lists drifting apart. In the file loop I apply it to `Path.GetDirectoryName(relativePath)` rather than the full relative path. A root-level file whose name merely begins with "data" sits in directory "", so it does not match and is still updated; only files actually inside a matching folder are skipped. `GetDirectoryName` can return null, so I coalesce to an empty string. The existing extension and account-state filters stay as they are. The prefix match is as loose as before (a folder like `database` also matches), and I am not changing that here. The pattern uses a backslash separator, which probably matches what `GetRelativePath` produces on Windows, where this runs.

Tests should check the following. A file under `data\` or `python_engine\data\` in the source is not copied over an existing target file. Nested subfolders under those paths are also skipped. Ordinary files elsewhere, including a root file named like `data.txt`, are still copied. On the URL side, an `http://` address resolves to the default endpoint, while a custom `https://` address (including mixed-case scheme) is kept.